The command for saving the selected registry key as a deletion file produces nothing. After a file name is chosen, no file is written. Users need a .reg file that, when merged, removes the selected key and its subkeys. This lets them undo or clean up entries they have viewed.

The handler already gets the RegKey from the selected tree node's Tag and computes nodeName as its uppercased SimpleName. It then stops, so no file is ever written. I want it to select the same set of keys as cnt_KeysExport_Click. I loop over RegKeys from 0 to KeysCount - 1 and take each key whose uppercased SimpleName starts with nodeName. For each one I write a bracketed line with a leading minus, which is the registry-file form for deleting a key. The file goes to dlgFileSave.FileName, which is probably filled in earlier in this handler. I still need to confirm how a cancelled dialog is handled.

The file gets a REGEDIT4 header, a blank line, the deletion lines, and a closing blank line. I write it in Unicode and flush and close the writer explicitly. RemoveKey in RegComplex now matches on a backslash boundary, so it no longer catches siblings that merely share a prefix. My prefix test here still needs checking against that. A test should select a key and check that the written file contains one deletion line for the key and one for each subkey. It should also check that a sibling with a longer name sharing the prefix, such as FOO2 next to FOO, does not get a line.